Notebooks that are saved and then imported come back with their page and note numbers swapped. A note recorded as page 2, note 1 reappears as page 1, note 2. The viewer then lists and draws the wrong pages, and a second page can land under a different label or mix with another page. The saved file and the import need to agree on which number is which, so that every page and note keeps the identity it was recorded with.

Right now CreateXML writes each Note's Category attribute as PageNumber_NoteNumber, but AddPagetoNoteBook splits that string on '_' and reads field 0 as NoteNumber and field 1 as PageNumber. So every round trip swaps the two numbers. Only the comment in CreateXML already records this mismatch. I am fixing the reader and leaving the writer alone, because files already written by CreateXML put the page first. Changing the writer would keep the bug for those files. The reader will take field 0 as PageNumber and field 1 as NoteNumber, and I'll update both comments to say the two now agree. Missing or non-numeric fields still throw from int.Parse and stop the import, and that stays as it is.

The tests that looked up rows like "Page_1_2" were written against the swapped behaviour. Assuming the row label follows the page/note order, the second page of a notebook now shows as "Page_2_1", and the helper that builds a row name needs the page number in the first slot. The import test that checks "3_2" should now expect NoteNumber 2 and PageNumber 3. One more test should draw a real second page live with btnNext, save it and reopen it. It should then check that "Page_2_1" shows that page's own points, which confirms the numbers survive the full save and load.